The event-raising calls in the widget's drag code, and in the divisions panel, pass their arguments with redundant casts such as `(EventArgs)null` and `(object)this`. The casts add noise and make the calls look as if a conversion is needed when none is. I want these calls to read plainly, with event behaviour, senders and null arguments left exactly as they are today.

When a drag ends, the widget raises `RaiseOffsetReset`, `RaiseChanged` and `RaiseDragEnded`, and `ApplyMove` raises `RaiseReleased` or `RaiseChanged`. Every one of these calls passes `this` and a null argument explicitly cast to `EventArgs`. The panel's `DivisionsChanged` invocations go further and cast the sender to `object` and the null to `System.EventArgs`. None of these casts changes which method is called or what value arrives. `this` converts implicitly to `object`, and a bare null converts to the `EventArgs` parameter, provided each raise method has only one overload taking two arguments. I still need to confirm that for the `Raise*` helpers, because an ambiguous overload would make a bare null fail to compile.

The fix is to drop the casts and keep the null rather than switch to `EventArgs.Empty`. The panel's comment says subscribers get null args and must read state through `GetDivisionMode`. A handler that checks for null would change behaviour if I swapped it out. The other call paths stay as they are: the early return on a non-OK dialog or tiny distance, and the Alt-only check in `ApplyMove`. The build passing is the main check. A test could pin down that handlers still receive the widget or panel as sender and a null argument.